The Fennofen locations control still refers to the application's current user as `gApp.CurrentZENVIVIAUser` and to its host form as `frmZENVIVIAFennofen`. The rest of the application now uses the FMA names for these, and the sibling controls for notes, users, orders and addresses are moving to them as well. This control needs to follow, so that it builds against the renamed members and still finds its parent form when the add and edit popups open.

In this control, `ZENVIVIACompany` reads the company number, and the company name too when CaptionRight is set, from `gApp.CurrentZENVIVIAUser.Company`. The add and edit handlers cast `Me.ParentForm` to `frmZENVIVIAFennofen` and call `ShowPopup` with `mfAddEditPopup`. The app-level user property and the parent form are probably being renamed to `CurrentFMAUser` and `frmFMAFennofen`, so these references either fail to compile or fail the cast at run time. The notes, users, orders and address controls are being updated the same way, which fits that.

I am keeping the change narrow. I only point the references at the new names and leave the control's own `ZENVIVIACompany` property name as it is. Some callers in the other controls still use that name. For example, orders passes its `ZENVIVIACompany` into `FMACompany`. Renaming the property as well would spread into every place that calls it, with no gain in behaviour. Both branches of CaptionRight need the change. So do both `ShowPopup` casts. If one is missed, the add or edit click only fails when it runs, and the error goes to `MsgBoxTJ`.

I still need to check for any other ZENVIVIA-named members of `gApp` or of the combos that this file uses further down. A manual check should cover three things: the caption shows the number and name, add opens the popup, and edit opens the selected row in the expected mode.